Power-up charges (shield, slow-down, magnetic) are not kept between sessions. Every start begins with no charges, and a charge used in a level is never recorded. They should persist across restarts like coins and lives, so that bought charges stay and spent charges stay spent.

Today PowerUpController has three public int fields: puShield, puSlow and puMagnetic. Init and Save are both empty, so nothing is read from PlayerPrefs and nothing is written to it. Whatever changes the counts only changes memory. I could fill in Save and rely on callers to call it, as CoinsController does through its Add and Remove methods. But the HUD probably decrements these fields directly when a charge is spent, and I'd have to chase every writer. Turning the three fields into properties with private backing ints keeps the public names callers already use, and each setter saves.

Init loads the three keys with GetInt. A missing key yields 0, which fits a fresh player with no charges. Init writes the backing fields directly, so loading doesn't trigger a save. Save writes all three keys. Callers may still need checking, since a field-to-property change can break any use passed by ref. A test should start from prefs holding a few charges, spend one in a level, restart, and confirm the lower count remains.